The XML doc comments on the product ID and virtual good fields in StoreAssets are garbled, for example "The GI r i_ SHUTTE r_ PRODUC t_ ID." They should read as plain English, so that IntelliSense and generated docs show something useful.

StoreAssets declares GIRI_SHUTTER_PRODUCT_ID, GIRI_SHUTTER_GOOD, PM5_PRODUCT_ID and PM5_GOOD. Their summary comments are the constant names broken up oddly, with stray spaces, underscores and wrong letter case, as in "The P m5_ PRODUC t_ ID." and "The PM5_ GOOD." I'm rewriting each summary as a short readable phrase: "The giri shutter product ID.", "The giri shutter good.", "The pm5 product ID." and "The pm5 good." The same kind of garbling appears in SoundManager and StoreManager ("The WIL dcard.", "Ons the destroy."), so I'm cleaning those up in the same pass to keep the wording consistent across the project.

This is comment-only. The field names, the product ID strings and the SingleUseVG constructor arguments stay exactly as they are, including the "<discription>" placeholders, because store lookups likely depend on those values. Since nothing executable changes, there is no behavior for a test to pin down. A build is enough to confirm the XML docs are still well formed.